The TracePosition action's constructor names its first argument `parent`, but that object is never a parent. It is the object being followed, and it is stored as the trace target. The name confuses callers, especially next to the `target` argument. The argument should be named for what it does. TraceRotation has the same problem.

Today the TracePosition constructor takes `parent` and `target`. It assigns `parent` to `traceTarget` and passes `target` to the base constructor as the object the action drives. The name `parent` suggests a hierarchy relationship, but the object is only followed. A reader or caller can easily mix up which argument is followed and which one moves. I'm renaming the argument to `traceTarget` so it matches the field it fills. The assignment then needs `this.` to tell the field and the argument apart, and it already has it.

This is a rename of the argument only. Its position, its type and the other defaults (delay, group, isBlock, easeType) stay the same, so positional call sites keep compiling. Calls that use the named argument `parent:` would break, so I still need to search for those. TraceRotation has the identical constructor, and I'll rename it the same way for consistency. Behaviour doesn't change, so no new test is needed beyond the existing ones still compiling.